When a player leaves the game partway through the tutorial and starts it again, the tutorial does not carry on where it stopped. The tutorial message panel should come back with the next message, just as it would have without the restart. A player who quits partway through the tutorial should not lose their place.

The save and load code in GameManager already keeps the tutorial's message index in PlayerPrefs under "CURRENT_TUTORIAL_MESSAGE". It keeps storyCounter and the objective states the same way. But the tutorialOK flag is never written, never read and never reset with the rest of the new-game defaults. After leaving and starting again, the flag probably holds whatever default it had, not the state the player left it in. The tutorial logic then probably treats the tutorial as inactive, so PanelMessage stays hidden even though currentMsgIndex was restored. The fix that matches the existing code is to handle tutorialOK exactly like its neighbours. On load, read it when the key exists. Otherwise start at false and write 0. Clear it in the new-game reset, and write it as 1 or 0 in SaveUserData.

I store it as an int because the other flags use PlayerPrefs ints, not strings. A missing key has to mean "not done", so old saves start cleanly. Where the flag is set to true, and what happens when it is true, still needs a look in the tutorial code. I am not changing either. A test should dismiss the first message, go back to the menu and start the game again. It should then check that PnlMessageTxt shows the next message_ENG line and that PanelMessage is active.